The setup-central test builds its own company, working set and signed-in session by hand, then cleans up in a try/finally. Other fixtures need the same signed-in company, and repeating this setup in each one invites drift. Separately, nothing tests looking up a report task by its ID in a task catalog. I want that lookup covered: for a task nested in a task element, the whole wrapping element comes back; for a task at the top level, just that task's XML; for an unknown ID, nothing. The setup-central test should keep checking exactly what it checks today.

Today SetupCentralKeepsTheFoldersSetupAndTaskStates calls CompanyData.Create() and makes a new WorkingSet. It registers an ELNETIASession for the company's database as user "ann" with password "pw" under Constants.Session at WorkingSetScope.Management. It wraps the real assertions in a try/finally that removes that value again. Only the first three lines and the finally block concern setup; the rest writes a SetupCentralTasks.xml into the supporting-files folder and checks how ConfigurationService saves and reads back the setup-central state and task states.

The session wiring is the kind of thing several fixtures will want, so I move it into a helper on CompanyData called Session(). The test then states its intent in one line, and the nesting from the try/finally goes away. I keep every assertion the same, including the final check that setting Production turns off SetupMode in a fresh DatabaseFolderSettings. What I still need to check is how the helper handles cleanup. The old test removed the session value itself. If CompanyData.Session() does not clear a leftover session, or nothing removes it after each test, a stale session could leak into later tests in the run. I have to confirm that before dropping the finally block. I also need to confirm that the helper's user and scope match what ConfigurationService reads.

For the report-task lookup I add ReportTaskIsFoundByItsId. It writes a small catalog to a temp file with a GUID in its name, so parallel or repeated runs don't clash. It then builds a ReportTaskRetriever from that path. The catalog holds two shapes on purpose. "BS" is a TaskInfo nested inside a TaskElement carrying an Assembly attribute, and "CI" is a TaskInfo directly under the root. For the nested case the caller needs the wrapping TaskElement, because the assembly lives there. For the top-level case there is no wrapper, so only the TaskInfo comes back. An ID that is not in the catalog, "XX", must give null rather than throw or return an empty string.

The catalog text uses single-quoted attributes, but the expectations use double quotes. That matches how XML nodes are serialized back out, so the test really checks serialized node XML and not the raw file text. I use StartsWith rather than full equality. The point is which element is returned, not how its tail or children happen to be written out, and a full-string match would tie the test to serializer details that don't matter here.

Building the retriever from a file path is what makes this testable without an installed catalog. If the class currently only finds its catalog from a fixed location, I probably need a constructor that takes the path, and I must keep the existing way of building it working for the shell code that already uses it.

So the tests pin down three things. The setup-central behaviour is unchanged under the shared session helper. The nested and top-level lookups return the right element. A missing ID yields null. The temp catalog file is left behind after the test. That is harmless, but I may tidy it up if the fixture grows.